The data-contract classes under PELMEDEX.ICWS refer to framework types as plain `System.…` names, for example `System.Globalization.CultureInfo` in `ToString` overrides. These references are resolved relative to the enclosing namespace. If any type or namespace named `System` becomes visible inside `PELMEDEX.ICWS`, these files break or bind to the wrong thing. They should always resolve to the framework's `System`.

Today `EmailUploadFileAttachmentResponseDataContract.ToString` calls `string.Format(System.Globalization.CultureInfo.CurrentCulture, …)`. C# looks up the leftmost identifier `System` through the enclosing namespaces first, `PELMEDEX.ICWS.Interactions.Email` and its parents, before reaching the global namespace. So a nested `System` namespace or a `System` type anywhere along that chain would shadow the framework one. The fix is to write `global::System.Globalization.CultureInfo`, which anchors lookup at the global root. The alternative would be a `using` alias, but that only moves the ambiguity. The qualifier is local and explicit, and none of the similar generated-looking contract files use the `global::` style yet.

The same pattern appears in sibling contracts: status messages, signatures, the base file attachment's `System.Convert` calls, the queue interaction's `Dictionary`/`IDictionary`/`String` types, and the dialer message. They all need the same treatment so the codebase is consistent. Behaviour must not change. The format string, the culture choice (CurrentCulture here, InvariantCulture in the dialer) and the `<not set>` output stay identical. A test should pin the `ToString` output for set, unset, and null-but-set fields.